When a GRIB2 conversion fails partway, the converter returns an error code but leaves the GRIB2 input file open, and the exception message is thrown away. This affects early failures in time-table building or header reading, and also unexpected exceptions. Later runs can then fail on a file that is still held open, and nobody can tell why. Every failure path should release the input file and keep the reason in the GRIB2 log.

In these conversion routines, after the GRIB2 file is opened through clsGrib2Control, two early-exit branches return straight away: -1 when Make_Time_Data fails and -2 when FileRead_GRIB2_HeaderDataCore fails. Neither calls GRIB2_CloseFile, so the handle stays open. The catch blocks keep ex.Message in a local string that is never used, set ERROR_CODE (9050 and 9040 here), and return -9999. The file stays open there too, and the message is lost. The probable cause is that the close is only reached on the normal path. I'll add an explicit GRIB2_CloseFile call before each early return. In each catch, I'll close only if clsGrib2Control.raf is non-null, because the exception may come before the open or from the open itself. Then I'll append the message to clsGrib2Control.GRIB2LOG_DATA.

A finally block would be tidier. But I don't know whether the success path already closes the file, possibly inside Write_GRIB2_Convert_DataCore2, and a double close could cause trouble. So I'll keep the fix local to each failure branch. I still need to check whether GRIB2_CloseFile nulls raf, and whether it tolerates being called twice. The same pattern exists in the sibling converter files with codes 9020, 9030 and 9040, so they get the same treatment, while the 9010 catch only gets the log append. Tests should force each failure and check three things: raf is closed afterwards, the file can be reopened, and the exception text appears in GRIB2LOG_DATA while the return codes stay the same.